The monster summon screen has revive events, but the player cannot see what a revive can give. An info popup is needed that lists each possible reward or monster with its amount. Currency entries must read as "gold" or "gem" rather than a raw uid name.

StringHelper can already name an item through GetItemNameByUID. The new revive info popup also walks a random table whose entries can be currencies. For a currency, the uid is a special uid and not a real item. Passing it through ToStringByUID probably gives a key that names nothing, or names the wrong thing. So I am adding a helper that maps Protocol.SpecialUid.Gold to "ustr.gold". Gem, Clan_Reward_Gem and Clan_Reward_Free_Gem all map to "ustr.gem", since the player sees all three as gems. Any other uid falls back to StringTable.Get(uid.ToStringByUID()), so currencies I have not listed still get a name.

I keep the helper in StringHelper, next to the item-name helper, so other currency displays can reuse it instead of each dialog having its own switch. The popup picks between this helper, the item helper and a monster lookup by MsgRandomItem.DataType. A test should pin down that a gold entry and a clan gem entry each show the localized name followed by " x" and the amount.